The digitizer source's cell setup still describes its display attributes with the old units and rounding vocabulary, such as seconds, frequency, sample rate, sample interval, "nearest" and "truncate". The shared display-attribute enums have been reworked across the analysis code, and other modules are already moving to the new member names. This file needs to follow so it builds and stays consistent with them. Acquisition length, span, sampling rate and interval, memory figures, transfer progress and digitizer limits should keep showing the same units and precision they show today.

In its constructor, the digitizer source builds a group of NumericCell and ScalarResultCell children. Each one gets display attributes through `DisplayAttributes.GetDefault`, `new DisplayAttributes(...)` or `SetNumericDisplayAttributes`. These calls refer to `UnitsType.Second`, `UnitsType.Frequency`, `UnitsType.SampleRate` and `UnitsType.SampleInterval`, and to `RoundMode.Nearest` and `RoundMode.Truncate`. Some cells use `UnitsType.None` and `UnitsType.Percent` together with `MetricPrefix.None` and `MetricPrefix.Auto`. Those names already look like the target vocabulary, so the only thing to change on those cells is their rounding mode.

The cause is the rework of the shared enums. In the other modules I am touching, `MetricPrefix.NONE`/`AUTO`/`MaxMetric` become `None`/`Auto`. `RoundMode.SigDigits` and `DecimalPlaces` become `Significant` and `Decimal`. `UnitsType.Sample`, `DB` and `Power` become `Samples`, `dB` and `W`. The units now use short unit-symbol names rather than physical-quantity names. Under that scheme, `Second` maps to `s` and `Frequency` maps to `Hz`. Sample rate and sample interval become `UnitsType.SamplesPerSecord` and `UnitsType.SecordsPerSample`. The spelling of those two is odd, and it is unclear why they are named that way. I still have to use them exactly as the enum declares them, because a "corrected" spelling would not resolve.

For rounding, I map by meaning and not by the old label. Every `RoundMode.Nearest` call in this file passes a digit count of 3. Those cells are acquisition samples, sampling rate, sampling interval and the memory sample counts, and all of them really want three significant digits, so they become `RoundMode.Significant`. The `RoundMode.Truncate` uses pair with fixed counts on span (2), memory used percent (1), transfer progress (0) and digitizer SF (3). Those read as decimal-place counts, so they become `RoundMode.Decimal`. I keep every count and every metric prefix as it is, so the intended precision carries over unchanged. The alternative would be to add compatibility aliases in the enum for the old names. I reject that because it keeps two vocabularies alive, and the other modules are already being converted directly.

One edge case needs checking. If the old `Truncate` truly chopped digits while `Decimal` rounds, displayed values change slightly. Transfer progress with 0 places could then show 100% a moment before completion. I need to look at how `Decimal` is implemented before relying on that. Percent cells also keep `MetricPrefix.Auto`. That is unchanged, but it is worth confirming that Auto does not put a prefix on percent values in the new formatter.

The cell names, ranges, increment policies, savability flags, update functions and parent notification all stay as they are. This is a vocabulary change only. The rest of the project probably still has references to the old members, in this module and in modules not yet converted. Those need a project-wide search so the build is clean. Saved state keyed by cell name ("acqLen", "acqSamp", "acqSpan" and so on) should not be affected, since the names do not change.

A test should pin down the formatted output of the affected cells. Acquisition length shows seconds and span shows Hz with two decimals. Sampling rate and interval show the sample-per-second and second-per-sample units with three significant digits. Memory and sample counts show three significant digits with no unit. Memory percent shows one decimal and transfer progress shows none. The test should also cover the digitizer minimum LF reporting in Hz, and one or two boundary values so that any change in rounding direction shows up.